The item, skill and guard test classes each keep their own private copy of the same setup helper. It starts a run on seed 6, begins, quiets the floor so its own guards and towers are gone, and skips once. Three identical copies can drift apart. A change to how a quiet test floor is built then has to be made three times, and a test could end up on a slightly different floor without anyone noticing. The test suites should share one definition of this floor and call it the same way.

Today ItemTests, SkillTests and GuardTests each declare a static Floor method with the same body. It creates a new Play with seed 6, runs "begin", calls Play.Quiet(), runs "skip" and returns the play. Every fact in those classes starts from that helper, sometimes several times in one test. The chest test and the ranged-guard test rebuild it between phases, and the bag-item loop rebuilds it once per item. The duplication is plain copy-paste, and the class summaries all describe the same "floor whose own guards and towers are taken away".

I want a single owner. Play already holds the other static test-world helpers: Quiet, Line, PutPlayer, PutGuard, FaceTo, and accessors like Gm, Player and Map. So a public static Play.Floor() belongs there, next to the constructor and Last. I could instead add a shared base class for the three test classes, but that would mean reworking the class declarations. It would also pull an inheritance link into xunit classes that otherwise share nothing. A static factory on Play matches how the tests already reach everything else.

Inside Play the body can call Quiet() directly rather than Play.Quiet(). The seed, the order of "begin", Quiet and "skip", and the return value must stay exactly the same, or the tests that depend on fixed cells and guard placements on seed 6 would shift. In ItemTests I delete the private helper and replace every call with Play.Floor(), including the reassignments and the loop local named floor. SkillTests and GuardTests need the same treatment. The Skill, Drop, Use, Stunned and Facing helpers stay local to their classes.

No new test is really needed, because the existing facts already pin the behaviour. If the shared floor differed at all, their assertions would fail: the trap chest, the poison values, the frozen:3 state and the game_over output. The point to check is that every call site compiles against the shared method and that no class keeps a stale private copy.